The background loop that keeps polling the entry-cover relay inputs dies the first time a read throws, for example on a network hiccup. After that the bucket state is no longer monitored. Read failures should be logged and polling should keep going. Separately, the write array for entry-cover outputs has one more row than there are devices, and its size should match the device count.

The polling loop runs while ReadBucketState is true. On each pass it calls ReadMixedData on fpEntryCoverInput for the relay addresses, then sleeps 1000 ms. Nothing catches an exception from that call. A PLC timeout or a dropped socket therefore unwinds out of the while loop, and monitoring ends silently until something restarts it. I'll wrap only the read in a try/catch. The catch logs through Common.Log.GetIns().WriteErrorLog with LogType.MS_Error, and the Sleep stays outside the try. That way a failing device is retried once a second instead of in a tight loop. Putting the try around the whole loop would still end polling on the first fault, so I won't do that. int.Parse(ds.Port) sits inside the same call and will now be logged on every pass rather than ending the loop. That is acceptable, though noisy.

For the output path, comWrite is sized c + 1 rows, but the loop fills indices 0 through c - 1. The last row is left null, and whatever consumes the array probably chokes on it or sends a blank entry. Sizing it to c fixes that. A test should make the read throw and check that polling continues and the error is logged. It should also check that comWrite has exactly listDevices.Count rows, all filled.